When the game is paused during a timed slow-motion effect, the effect ends immediately and normal speed comes back, cutting the slow-motion short. Pausing should hold the effect, and it should finish its full duration once the game resumes.

The wait loop compares _timer against a_time multiplied by Time.timeScale. It adds scaled deltaTime to the timer, skipping the first frame. Pausing probably sets the time scale to 0. That makes the bound 0, so the condition is false on the next check and the loop exits at once and restores normal speed. The existing comment even says a scale of 0 ends the wait immediately. That is fine when something deliberately freezes time without pausing, but it is wrong when the player opens the pause menu. I make the loop keep waiting whenever m_gamePaused is set, and otherwise keep the current comparison. I prefer this over something like caching the scale at the start, because it leaves the zero-scale, not-paused behaviour exactly as documented. I also update the comment to describe both cases.

One thing still needs a look. While paused, scaled deltaTime is probably 0, so the timer should not advance. After unpausing, the bound is recomputed from whatever the scale is then, so the slow-motion scale has to be restored on resume. Otherwise the remaining wait will be measured against the wrong scale. A test should pause mid-effect and check that the scale is still slowed afterwards. It should also unpause and check that the remaining duration completes. Finally it should confirm that a scale of 0 without a pause still exits immediately.